The equality check in this variable-processor variant refers to the runtime's string and object helpers through a `pritatix` namespace, while the runtime types live under `java`. The same references appear across the codebase. Every such reference should point at the real runtime namespace so the project builds and the equality logic runs as intended.

The equals method compares `contextName`, the variable processor and the system alias. It uses `pritatix.lang.String.instancehelper_equals` and casts to `pritatix.lang.Object`, while other files in the same codebase use or import `pritatix` in the same way. Where the name comes from is unclear. The fix should be a pure rename to `java.lang`, with no change to behaviour. I keep the existing semantics as they are: a null variable processor on either side is not a difference, a non-null system alias must match exactly, and a null alias matches only null. Rewriting these checks with plain C# equality might look tidier. I don't do that, because the helper calls keep the runtime's own equals behaviour for strings and wrapped objects.

Elsewhere the `using pritatix;` directives, the `global::pritatix` qualifications, the base-class references, and the List, Map and Properties usages all have to move to `java` together. Otherwise the build fails on whatever is left. A search for `pritatix` should turn up nothing afterwards. Tests should check that equals still returns true when either processor is null, and that it still treats alias null against non-null as unequal.